The qualification points awarded during import are a bare 10, written out in three separate places in ImportAction. They cover a player with more than 5 external tournaments, a player whose loaded RTTF profile shows more than 5, and the forced pass when the profile fails to load. The value should be defined once in the Aldeno configuration, so the three paths cannot drift apart and the amount can be tuned in one place.

Today ImportAction sets hand.QualificationPoints to 0 or 10. When the tournament count is already known, it uses externalTournaments <= 5 ? 0 : 10. When it has to load the RTTF profile, it does the same with profileExternalTournaments, reading 0 tournaments if there is no rating for the hand type. In the error branch it forces a flat 10 so the game can still be rated. These three literals mean the same thing, "passed qualification", but nothing ties them together.

I'll replace each 10 with AldenoConfiguration.EloQualificationPoints. Zero stays a literal, because it means "not qualified" rather than a tunable amount. The <= 5 threshold and the PlayerTournamentsCount caching stay as they are. The rating system is getting the same treatment, with its floor of 1 read through MIN_RATING rather than written inline. I still need to check that the setting exists, defaults to 10, and whatever else compares against qualification points, probably in the Elo code, reads the same setting rather than its own 10. Tests should pin down that 5 tournaments gives 0, 6 gives the configured value, a profile with no rating for the hand type gives 0, and a failed profile load gives the configured value.